The key editor still refers to the keyboard model by its old names, `TORVEREX.kbd.tKey` and `TORVEREX.kbd.tKBD`. The model now lives in the `TORVEREX.Keyboards` namespace, and the keyboard type is called `Keyboard`. This editor has to use the new names so it matches the keyboard control, the comparer and the node tree, which are being moved to them too. The goal is a project that compiles and reads consistently, with no change in how a key is set up, edited or returned.

`SettingSingleKey` stores the key it edits in `meKEY`, typed as `TORVEREX.kbd.tKey`, and holds the keyboard in `meKBD`, typed as `TORVEREX.kbd.tKBD`. `Setup` takes a `tKey` argument and `returnKEY` returns one. `returnKEY` copies the `ContactOutput` address and mask into `exPACK.payload` when the payload is not Nothing. All four references use the old namespace. The other files in the same rename (`KeyboardControl`, `KBDComparer`, `NodeTree`) now use `Keyboards.Keyboard` and `Keyboards.tKey`, so this file has to follow them or it will not compile against the renamed model.

The fix is a type-name swap at those four places and nothing more. `meKEY` becomes `TORVEREX.Keyboards.tKey`. `meKBD` becomes `TORVEREX.Keyboards.Keyboard`. The `Setup` parameter and the `returnKEY` return type move to `Keyboards.tKey`. I keep the fully qualified `TORVEREX.` prefix because that is how this file already writes type names. I considered an `Imports` alias for `kbd`, which would keep the old spelling working. I am not using one, because it would hide the rename that the rest of the codebase is adopting.

The member access on the key stays the same: `exPACK.payload.miu_addr` and `miu_mask` are unchanged, so the body of `returnKEY` does not change. I still need to check that the renamed `tKey` keeps `exPACK` and `payload` with those members. I also need to search the rest of the project for any remaining `kbd.` references. A test should check that `Setup` followed by `returnKEY` gives back the same key, with the contact address and mask applied when the payload exists and left out when it is Nothing.